The pixel-reading and buffer-filling code in the NDK raster handling is full of explicit casts that do nothing. Examples are casting a byte to int before using it as an array index, a byte to float when storing into a float buffer, a literal 1 to byte, and the result of Marshal.ReadByte to byte. These casts clutter the loops, suggest conversions that do not happen, and make it harder to see the transparency and no-data logic. The code should read cleanly with the same results.

In the transparency loop, each source byte is cast to int before it indexes CorrectionTable. The stored value is then cast to float when it is written into _buffer, even though the conversion is already implicit. In the write path, the constant 1 is cast to byte for Marshal.WriteByte. The companion file casts the return of Marshal.ReadByte to byte, which is already its type. None of these casts changes any value. A byte widens implicitly to int for indexing and to float for assignment. The literal 1 is a constant that fits in byte, so it converts implicitly to the byte parameter.

I am dropping only the redundant casts and leaving the transparency condition, the FIsGridImage black-pixel exception and the FNoDataValue fallback untouched. I am not reworking the loops or the indexing arithmetic. The goal is readability, and any structural change would mix real behaviour changes into a cleanup. Casts that actually narrow or convert stay as they are.

I need to confirm that buffer is a byte array at this point. If it is declared as some other type, removing the int cast might not compile, or could pick a different overload. I also want the Marshal.WriteByte calls to still resolve to the byte overload. For tests, I would read a small RGB image that has some fully transparent pixels, some partially transparent pixels and some pure-black pixels. I would run it both as a grid image and as a non-grid image, and check that the float output and the written bytes are identical to before.